The destination drop-down cannot be filled today: asking it to list the destinations for a location and call direction just throws "not implemented." The forms need that combo box populated with the current profile's destinations for the chosen location and direction, sorted by name.

FillDestinationComboBox is a placeholder that throws NotImplementedException, so any form that calls it fails. The class already has a comparer that orders two destination items by their ToString, times a sort order. The profile and location fill helpers follow a simple shape: collect list items from the table rows into an ArrayList, sort with the item's own comparer, clear the combo box, and AddRange. I'll follow that shape so the three helpers behave alike. For the source I'll use a TalleNorDestinationDT built from AppSettings.CurrentProfileID plus the given location and direction, then call ReadDatabaseTable. I won't filter an already loaded table. Each row's NAME and ID fill Name and DestinationID.

Some things still need a look. ID probably comes back as a uint. Sorting with a default-constructed item relies on its default sortOrder being ascending, so I should confirm that default. A location with no destinations should leave the box empty rather than keep stale items. A test should check the items are name-sorted, carry the right IDs, and cover only the given location and direction.